On the login screen, picking another server from the server drop-down does not cleanly switch to it. The player should see the chosen server named and get no "Connection Lost" popup. Logging in should then go to that server and reach the menu as usual.

Choosing an entry in serverDropDownMenu probably drops the current SmartFox connection and opens a new one. My guess is that the disconnect handler cannot tell a switch the user asked for from a real drop. It then raises the "Connection Lost" countdown, or it reconnects to the old server instead of the chosen one. I don't want to hide that popup everywhere. ConnectionLostCountsDownAndConnectsAgain depends on it for real losses, so the fix is to mark the disconnect as deliberate during a server change. The reconnect must then use the newly selected server's config. Edge cases I still need to check are picking the server that is already current and picking again while a connect is still pending.

The test starts at login and clicks the drop-down and then its "2" entry. It checks that SelectedServerText reads "Server 2" and that "Connection Lost" is hidden. After login it checks that the server log holds "sfs connect 127.0.0.1:9340" and that the scene is "04 Menu". This pins down the address that is actually used, not just the label.